When two administrators import teacher lists at the same time on the teacher-import page, they share one in-memory import buffer. When one of them submits, the other's uploaded list can be the one that gets saved. Each administrator's upload needs to stay theirs until they submit or cancel, so that the wrong teachers are never imported into another school's data.

Right now `xdInput` is a static `XmlDocument` on the page class. That makes it one object for the whole application, so every request from every user reads and writes the same document. Administrator A uploads a file and the records are parsed into `xdInput`. Administrator B then uploads, and B's records go into the same object. When A clicks submit, A gets B's list. The test should reproduce exactly that: a school admin and a centre admin each upload one line, the school admin submits, and then K2A must exist under `sch1_k2a` while K2C must not exist at all.

My fix is to make the field an instance field and keep the loaded XML per user in Session as a string. `Page_Load` rebuilds `xdInput` from the string when one is present. It is saved again after the upload is read, and cancel resets it to the empty `<Goodo/>` document. I store `OuterXml` rather than the `XmlDocument` itself so the session value is plain serializable text. The other page with a static `xd` has the same sharing bug. Its state handling probably needs its own look.